Plugin descriptors give no way to tell which kind of plugin they describe. Two descriptors for the same plugin class cannot be matched up. Descriptors also carry no human-facing version string, separate from the numeric Version. Callers need a stable per-class identity and a version label to show users.

The abstract QuarovelPluginDescriptor today holds a name, a Version and a display priority, each backed by a readonly field with an init accessor. The interface IQuarovelPluginDescriptor is gaining a PluginTypeId property, and its documentation says the value is the same for every descriptor of one plugin class. So the base class has to implement it. The simplest choice that matches that contract is GetType().GUID. That value comes from the concrete subclass type, so every instance of one class shares it without each subclass declaring anything. An init-settable field would let two descriptors of one class disagree, which would break the documented guarantee.

For the display version, I follow the existing pattern: a private readonly _displayVersionNumber with get and init. It stays null unless a subclass or initializer sets it, so callers may need to handle that. A test should check that two instances of one subclass return equal PluginTypeId values, that different subclasses return different ones, and that DisplayVersionNumber keeps its init value.